The integer passed as the first argument to CustomMessageBox.MyMessageBox.ShowBox is held in throwaway locals with names that say nothing about what it means: in1, inp, x, boxType, buttonType1, buttonType2 and so on. Names like boxType and buttonType suggest the value picks a box style, which misleads anyone reading or changing these calls. The value is a duration in seconds, and every call site should say so, so that the timeouts on the update, shutdown and "updates disabled" messages can be read and adjusted without guessing. Values, message text, colours and behaviour stay unchanged.

In this form's load path, every call to CustomMessageBox.MyMessageBox.ShowBox first puts the timing value in a local named in1 or inp. That covers the "Update skipped" shutdown box (3), the no-database "ENABLED: Adjustments / DISABLED: Updates" box (6), the old-ESC-software box (12) and the catch-all failure box (6). The update forms do the same thing with x, boxType and buttonTypeN, so the same parameter has about five names across the project. The buttonType and boxType names in particular read as if the number chooses a layout. That is the real problem: the value behaves as a timeout in seconds. For example, the final-stage install box uses 35, and its text promises about 30 seconds.

I will rename each of these locals to seconds. I prefer this to inlining the literals, because a bare 12 or 35 as the first argument still hides what it means. I also prefer it to shared named constants, because every call site has its own duration and a constant per message would add clutter without making anything clearer. The declarations in the sibling branches, and in the separate update-stage methods, each sit in their own block or method, but the catch-all declaration sits directly in the method body that encloses those branches, so reusing the name seconds there clashes. I need to check each scope anyway, because a second seconds in an enclosing scope would be a C# error. The rsp, rsp1 and response variables stay as they are.

The other files with the same pattern need the identical rename. They are the update forms, ThreadTask1 through ThreadTask5, and the failure and completion boxes after IsConnected(5). Nothing changes at runtime. The values, strings, RGB arguments and the way the "1" and "2" results are checked all stay the same, so the only check needed is that the build succeeds and each box keeps its duration and text.